The town's info window never learns the state of the day's daily missions. nowCondition_ on the daily mission root stays -1 because nothing ever sets it, so the HUD cannot tell the player that a mission is waiting to be taken or a reward is waiting to be claimed. It also cannot say that the day's missions are all done. The window should show the right notice after the mission list loads, after a mission is ordered, and after a reward is collected. While a mission is under way, it should show nothing.

Today the root keeps lastCondition_ as a rootCondition, but the public nowCondition_ is only initialised to -1 and never written. Whatever reads it from the town side therefore always sees "nothing". The info window probably reads the instance registered in ServiceLocator<DailyMissionRoot> rather than this exact object, so writing only this.nowCondition_ may not be enough. I plan to copy the value onto ServiceLocator<DailyMissionRoot>.Instance as well. It is worth checking that the locator instance exists whenever this runs, because otherwise the write will throw.

I want one small helper that maps lastCondition_ to a HUD Condition. None and Success map to NoticeHudInfoWindow, since either a mission can be picked or a reward can be picked up. Finished maps to ClearHudInfoWindow. Anything else, such as Ordered, maps to -1. Putting the mapping in one place is better than scattering assignments of nowCondition_ through the coroutines, because the same rule then applies wherever the state changes.

I call the helper in three places. The first is right after the list is sorted in the loading coroutine, before the rows are built. The second is on a successful order response (result 0): there I first set lastCondition_ to Ordered, since the local state changes before any re-read. The third is on a successful reward response, where I set lastCondition_ to Finished. That last one needs a look. Whether the day is truly finished after one reward may depend on rest_clear_count, and the list reload afterwards will recompute the value in any case. A test should check each rootCondition's mapping, that the locator instance receives the same value, and that failed responses leave the value untouched.